The quick date filters on the Challan list give wrong results. "This Week" and "The last Week" leave out challans dated on the first day of the week. "This Month" leaves out the first of the month and stops at a date tied to last week, not at the end of the month. The fee receipt lists have the same filter problems and should be fixed the same way.

The ChallanDate field should also reliably lock when the global setting disallows date changes. Finally, reading the net amount paid on a challan with no detail lines currently fails; it should read as 0.

Today the "This Week", "The last Week" and "This Month" filters on Challan use a strict greater-than against LocalDateTimeThisWeek(), LocalDateTimeLastWeek() and LocalDateTimeThisMonth(). Those functions return the start of the period, and ChallanDate is probably stored as a plain date at midnight. So a challan dated on the first day of the period exactly equals the boundary and is excluded. The "This Month" filter is worse: its upper bound is ADDDAYS(LocalDateTimeLastWeek(), 5), which looks copied from the last-week filter. Depending on the day of the month, that range is empty or cut short. I'll make the lower bounds inclusive and give "This Month" a half-open range ending before LocalDateTimeNextMonth(). The week filters keep their ADDDAYS(..., 5) upper bound. "Today", the three-day and two-week filters, and "This Year" stay as they are.

The same filter texts appear on the fee receipt class and ActivityReceipt, so those get the same edits. ActivityReceipt already ends "This Month" at LocalDateTimeNextMonth() but still has the strict lower bounds. Fixing only Challan would leave the lists disagreeing about what "this week" means.

The appearance rule that disables ChallanDate has criteria comparing FeeDateVisible to 'False'. I think the rule is not matching because FeeDateVisible is probably not a public property the criteria engine can resolve; it still needs a check. Rather than change how FeeDateVisible is loaded (the comment says it is re-read from Captions.GlobalSeqDateChange on every load), I'll add a read-only non-persistent property that returns it. I'll mark it Browsable(false) so it stays out of the UI, and point the rule's criteria at it. The existing loading logic stays untouched and the rule gets a real member to evaluate.

The net-amount getter casts EvaluateAlias("NetAmountpaid") straight to Double. When a challan has no detail lines, the alias most likely evaluates to null, and the unboxing cast throws. It would also throw if the aggregate came back as another numeric type such as decimal. I'll take the result as an object, return 0 for null, and otherwise use Convert.ToDouble, which handles any numeric box. The fee receipt getter has the same cast and gets the same handling. Defaulting in the alias expression itself was the alternative, but the null case is simplest to cover at the one place the value is read.

Tests should pin the boundaries: a challan dated on the first day of the current week appears under "This Week"; one dated on the first of the month appears under "This Month"; one dated on the first of next month does not; a date later in the month after last week's range still appears. A new challan without details should report a net amount of 0 instead of throwing. With the global date-change setting off, the ChallanDate editor should be disabled, and with it on, editable.